The library's generic reference-equality comparer sits in the public collections namespace and exposes its shared singleton under a name unlike the framework's usual EqualityComparer<T>.Default convention. It should live in an internal namespace and follow that convention. Every collection that relies on it must keep comparing keys strictly by reference.

Right now this file builds `_asyncResultDictionary` with `ReferenceEqualityComparer<TClient>.Instance`. A client is keyed by identity, so two different `TClient` objects that override `Equals` still get separate `IAsyncResult` entries. The comparer is being moved into `BriviNex.BaseLib.Collections.Generic.Internal`, and its singleton accessor becomes `Default`. I add that using and switch the field to `ReferenceEqualityComparer<TClient>.Default`. The existing `Collections.Generic` using stays, because other types probably still come from there. I could add an alias or a forwarding `Instance` property instead, but then two spellings would live on in public view, and hiding the comparer is the whole point.

The same edit repeats in every consumer. That includes the mapping sets and the source dictionary in LiveMapping, the scanned-assembly set in Reflection, the browse node set, the wait-handle set in Threading, and the observer set in Communication. Other files probably need a look for leftover `.Instance` uses too. A test should pin down that two distinct clients which compare equal by value still map to separate entries.